The image edit page misbehaves when several images are selected together. If the image ID parameter holds a comma-separated list, the page fails to load because the value is not a single number. When moving a multi-selection, the other images in the batch lose their metadata and category edits once one of them has been moved. Rebuilt query strings also break on keys or values with special characters, commas included. Multi-selected images should load, each image's edits should be kept or skipped on its own merits, and the URL should survive the round trip intact.

When the page loads, the ID comes straight from Request[PARAMETER_IMAGEID] and goes into Int32.Parse. With a multi-selection the parameter looks like "12,13,14", so the parse throws. The page only needs one ID to key its ViewState, so I'll split on commas and take the first entry. A lone ID has no comma and parses as before. I'm assuming the full selection still reaches this.Images some other way, but that is worth checking.

The save routine uses a single flag, updateNavigationNeccessary, to decide whether to skip the metadata and category rights checks and edits. It is page-wide, so once any image is moved it suppresses the work for every image in the loop, including ones that stayed in their original album. The comments say a moved image is edited in its new album, which only holds for that one image. I'll keep a Hashtable of image IDs and mark an image in the successful-move branch right after DataFactory.Instance.MoveImage. The two later loops will then ask movedImages.Contains(image.Id) instead of reading the flag. I'm leaving updateNavigationNeccessary as it is, since it may still drive the navigation reload. In the metadata loop the image.AlbumId > 0 guard stays alongside the new check. A failed move does not mark the image, so its metadata and categories are still handled in its current album, subject to the usual rights check.

When the query string is rebuilt for the redirect, keys and values are concatenated raw. A comma-separated ID list, or any value with &, = or spaces, can be mangled on the next request. I'll wrap both the key and the value in Server.UrlEncode. The keys that are skipped stay excluded as before. Encoding the key matters less but keeps things consistent. Request.QueryString hands back decoded values, so encoding them again gives the same data on the next load.

Tests should check four things. A request with "5,6" loads image 5 without an exception. In a mixed batch where only some images move, the images that stay get their metadata and categories saved and the moved ones are skipped. A batch where the move fails still edits in place. A redirect preserves a value containing a comma or an ampersand.